Saving a user-defined field value fails when the value is empty or null. Clearing a field should store a database NULL rather than throwing or being rejected. Users need to be able to blank out a user-defined field on an object and have that save correctly.

The save path clears the connection's parameters on `dcon`, then adds four `SqlParameter`s: type, value, UDFID and objectId. It then executes the statement and commits the transaction. When `this.Value` is null, ADO.NET treats a parameter whose value is C# null as "not supplied", not as SQL NULL. The command then fails with a missing-parameter error, so clearing a field cannot be saved. The fix is to pass `DBNull.Value` when `Value` is null. Casting to object lets the null-coalescing operator mix the value's type with `DBNull`.

I am only touching the value parameter. The other three identify the row and are probably never null. Empty strings stay as they are, since only a true null becomes `DBNull.Value`. The target column probably has to allow NULL, which needs a check in the schema. A test should save a null value and confirm it is stored as NULL, then confirm a non-null value still round-trips unchanged.